The table loaders' Parse methods name their DataStreamReader local "readre", a typo for "reader". It shows up in every loader, including the TDMap one. Fix the spelling across all the loaders so the code reads cleanly and new loaders stop copying the typo.

In TDMap's Parse, a DataStreamReader built from fileData is held in a local called readre. That local supplies the row count and the field index array from TDMap.GetFieldHeadIndex, and then it is passed to ReadRow on each new TDMap row. The same misspelling appears in the TDFish, TDCrew, TDEffect and TDCarrier loaders. These loaders look like they share one template, which is probably how the typo spread. The fix is a plain rename to reader, applied in every loader and not just this one, so the files stay consistent.

The variable is local to each method, so behaviour does not change. The reader is still constructed, queried and passed in the same way. The remaining loaders probably need the same edit, so I should search the project for readre to catch them all. If the loaders come from a code generator template, that template probably needs the fix as well, or the typo will return on the next generation. Existing parsing tests only need to keep passing.